The audio form gets two things wrong. While the volume slider is dragged, the label shows one less than the slider's value; it should show the value itself, so that -10 reads "-10". And when the device reports input 1 on connect, the form does not select input 1 or send it back.

In the trbVolume_Scroll handler, lblVolume.Text is set to trbVolume.Value - 1, so the label is always one below the slider. The offset has no clear reason, so the label should simply show trbVolume.Value. A test should set the slider to -10, raise Scroll, and expect "-10".

The input problem is in the answer parsing. Under AudSearchString, the line is split on spaces and LoadArr(1) is compared with Equals("1"). The token probably carries trailing characters such as a line ending, so the match fails and rbtnIn1 is never checked. Without that, the radio handler never echoes #AUD-IN 1. Trimming exactly the right characters means guessing what the device appends, so I will use Contains("1") instead. One risk: Contains would also match a value like "11" or "10". The form seems to offer only two inputs, but I should still check the branch that handles the other case. The test should connect, check that rbtnIn1 is checked and that "#AUD-IN 1" is sent, then switch to input 2 and back and check that each switch is sent.